Offline queries with range criteria treat their bounds backwards. A value equal to an inclusive bound is rejected, and one equal to an exclusive bound is accepted. Inclusive greater, less and between criteria should accept values on the bound, and exclusive ones should reject them.

CompareValues in OfflineQueryManager returns !greater or greater when candidate and criterion differ. When they are equal, it returns its last argument, which it treats as "inclusive". Its callers probably pass a flag that is true for the Exclusive value definitions, so the meaning is flipped exactly at equality. That flip is why only boundary values misbehave. I'd rather fix this inside CompareValues than flip each call site. So I rename the parameter to exclusive, return !exclusive on equality, and update the comment to match. The call sites still need a look to confirm what they pass. The null handling below stays as it is.

A theory test should cover the boundaries:
- InclusiveGreater at 10 matches.
- ExclusiveGreater at 10 does not.
- ExclusiveLess at 9.5 matches.
- InclusiveBetween at 20 matches, and ExclusiveBetween at 20 does not.
- ExclusiveBetween at 15 matches.
- CollectionIn with 15 does not match a list of 10 and 20.